The Android helper that turns account properties into users still uses the old enum member names for user type, mobile segment, segment, contract type and login type. Those names no longer match the data model, so the helper needs to use the model's current names. For login type, any value that is missing or unrecognised must fall back to ordinary login/password login rather than an "unknown" login type, so that such accounts get a usable login type.

Today the helper maps property strings onto enums using names like UserType.Fix and UserType.Mob, MobileSegmentType.Buisness and Individual, Segment.Buisness and Residential, MobileContractType.MixedContract, and LoginType.Auto and LoginType.Unknown. The data model's LoginType is built around LOGIN_PASSWORD, SMS and AUTO, with aliases such as ECARE, AccountLogin and WithoutPassword pointing at those. So these references are out of step with the model, and the other enums probably follow the same shorter naming (FIX, MOBILE, Biz, Ind, Mix). I will rename each reference to the model's member. The string mapping stays the same: "biz", "ind", "prepaid" and "mix" keep their targets, and Unknown stays the default for segment and contract type.

I could add more aliases in the model instead, the way LoginType already aliases ECARE and the others. I won't. That pattern is for external login identifiers, and copying misspellings like Buisness into the model would keep them alive. Fixing the callers is cleaner. I need to check that no other code in the project still uses the old names.

Login type needs a real behavioural choice, not just a rename. LoginType probably has no Unknown member. The helper's default therefore becomes LOGIN_PASSWORD both for null or empty input and for any string other than "AUTO" or "SMS", and the doc comment has to say so. The matching is case-sensitive, so "sms" falls through to LOGIN_PASSWORD. The model also gains an Fmc value, but this helper doesn't map to it.

Tests should pin down DetermineLoginType for null, empty, "AUTO", "SMS", lowercase and arbitrary strings. They should also cover both segment mappings for "biz", "ind" and an unknown value, the "mix" contract case, and that only mobile users get mSIMId from the IMSI.